The game config loader and the variants wrapper carry extra public state: a stored config version, plus, for each variant set, its experiment name and selected index. Only the loaded content and the current variant are needed. This bookkeeping should go, so the public surface stays small and cannot drift out of step. Loading, the load log message and variant selection must behave exactly as they do today.

Right now `Load` reads `root["Version"]` into a `Version` property and uses it only in the "GameConfig version ... loaded" log line. `ReadVariants` passes the experiment name into the `Variants<T>` constructor, which keeps it as `Experiment`. `SetVariant` stores the clamped index in `Variant` before it picks `Current`. I want to drop all three. The log line still needs the version, so I read it inline from `root` with the same `(int)` cast, which keeps the message the same, though a missing key now fails only after `Loaded` is set to true. The experiment name is still needed as a local in `ReadVariants`, because it drives registration into `experimentVariants` with `variants.SetVariant`. It just no longer lives on the object.

In `SetVariant` I fold the clamp into the index expression. A negative or out-of-range variant still falls back to 0, and an empty list still gives `default(T)`. Any callers of `Version`, `Experiment` or `Variant` elsewhere probably need updating, and I have to check for them. Tests should cover `SetVariant` with -1, with `items.Count`, with a valid index and with an empty list. They should also check that loading still sets `Loaded` and registers experiments.